The namespace lookup test for device method families checks only "Ble" plus an unknown name. I want it to confirm that "P3", "plics" and "met" each resolve to their own family class. New job tests route through these lookups, so a wrong mapping must fail loudly rather than quietly give the base class.

Right now the test asks DtmMethodsBase.GetFunctionsByNamespace for "Ble" and checks that it returns a BleFunctions. It checks that the result is case-insensitive and the same instance for "ble". It checks that an unknown family name falls back to a plain DtmMethodsBase. None of the other namespaces in the lookup table are checked. The new IssueJobTests get their family object through that lookup, using a context's FunctionNameSpace such as "plics". If a table entry is missing or points to the wrong class, those tests would quietly run against the base class. Their failures would then be hard to trace.

I'll add direct type assertions for "P3" → P3PulsFlexFunctions, "plics" → PlicsMethods and "met" → MetScanPrMethods. They go next to the existing Ble check, so the mapping itself is pinned down before any behaviour test depends on it. I'm using IsType, not IsAssignableFrom, on purpose. A subclass or the base class should not pass as a match.